The title screen's flag that controls when the quit button and cursor appear is called just `b`, which tells a reader nothing. Please give it a descriptive name so the delayed-quit behaviour is obvious when reading `Start` and `OnGUI`. Behaviour should stay exactly the same.

In `Title`, `Start` waits 10 seconds, then sets the private bool `b` to true and unlocks the cursor. `OnGUI` checks `b` before drawing the quit button that calls `Application.Quit()` and before calling `DrawCursor()`. The only hint of what `b` means is the comment in `Start`, so anyone reading `OnGUI` has to go looking for where it gets set. Renaming it to `showQuit` makes the condition explain itself. I'm not renaming it to something like `ready` or `delayElapsed`, because the flag's only job is to gate the quit button and cursor.

The field is private, so no other class or any serialized data should depend on its name. Inside this class the only places that use it are the declaration, the assignment in `Start` and the check in `OnGUI`. The rename is purely a rename, so there is no logic to test. It is enough to confirm that the script still compiles and that the button still appears after the delay.